The file share explorer hides or shows the site-and-list explore link for the wrong job types: it should be hidden for the two list migration jobs and shown for every other job type. The batch panel also cannot reach the explorer's file list under the name it uses.

Today, after loading the breadcrumb, Load compares `_mainViewModel._settings.MigrationJobType` with `JobType.DocumentListMigration` and `JobType.FullListMigration` to decide whether to hide the explore link. The comment says the link should be hidden for both list migration job types. The list migration types the settings use are probably `DocumentLibraryWithFilesAndFolders` and `ListMigration`, so the check is aimed at the wrong members. I will point the condition at those two and leave the branch bodies and the null-handling comment alone. Before relying on this, I still need to check how the enum is defined elsewhere.

The batch panel reads the explorer's list by a name this view does not have. Renaming `FileShareListViewControl` would break existing references, so I will add a read-only property that returns it. The SharePoint explorer gets the same kind of pass-through aliases. A test should confirm the link is hidden for the two list types and shown for another type, and that the new property returns the same instance as `FileShareListViewControl`.